When a device or gateway fails to send to the backend, the user sees no clear indication of which device failed or why. The failure view should show the short device details, such as the ID, monitor ID and variant, together with the backend's error message. That lets a technician identify and fix the failing item.

The helper's detail region builds short views for assets and gateways through DetailViewCreator. A gateway uses the overload that passes the gateway id, an empty monitor id, the comment, and the flags true, true. Nothing builds a view from a failed send result. I will take a SendAssetResult and branch on IsGateway. For a gateway, SensorId carries the gateway id, so I pass it with an empty monitor id and the flags false, true. For a device, I pass SensorId, MonitorId and DeviceVariant to the shorter overload. In both cases the comment is null, since the result probably has none. Then I append a Label with ErrorMessage.

Reusing DetailViewCreator keeps the error view the same shape as the normal views. The caller that shows failed sends still needs to be wired to this. A test should check that a gateway result leaves out the monitor id and that the error text appears last in the stack.